The in-game HUD has no player profile element: during a level the player never sees their profile picture. The scene should include a visible profile display under the UI root, wired to the available profile images so it can show the right one.

The scene setup builds the HUD under the `ui` root: it creates an `Editortarget` HUD, its pause button, a hidden `Pause_BikeMaster` panel, and a hidden `LevelComplte_BikeMaster` panel with its buttons and stars. Nothing in it creates an object carrying `InGameProfile_Update`, so the in-game profile never appears. That component probably relies on its `msprite_profile` array to choose which picture to show. An object that has the component but an empty array would show nothing or fail when it indexes into the array.

I will add one line next to the other UI objects. It calls `Obj("Profile", ui, true, "InGameProfile_Update")`, so the object starts active, unlike the pause and level-complete panels. It then assigns `msprite_profile` from `Parts<Sprite>("profile", null, 5)`, following the same helper pattern used for `Objs`. I still need to check what the null argument and the count of 5 mean inside `Parts`, and whether five matches the number of profile choices the component can index. A test should confirm that the Profile object exists under `ui`, is active, has the component, and holds five non-null sprites.